When a UI Text uses a bold or italic font style, the ellipsis truncation and the text-width measurements come out wrong. The glyph advances used do not match the rendered style. Widths should be measured in the text's actual style so truncation and mark placement line up with what is drawn.

In EllipsisText, the code calls RequestCharactersInTexture with value plus a dot, the font size and fontStyle, so the styled glyphs get rasterized. It then calls GetCharacterInfo for the dot and for each character with only the font size. That overload probably looks up the normal-style glyph. For bold or italic text, the advances used to reserve room for the dots and to test each character against the width may then belong to a style that differs from the rendered one. They may even belong to a glyph that was never requested. Either way, the cutoff lands in the wrong place.

The fix is to pass fontStyle to GetCharacterInfo as well, so the lookup matches the request. The strict less-than fit test and the up-front reservation for the dots stay as they are. The same mismatch exists in MarkAni, TextMark and GetAvailableText. Each needs its Text component's fontStyle passed to its lookup. MarkAni and TextMark should also be checked to see whether their glyphs get requested in that style at all. A test should pin down that a bold string truncates at the same character the styled advances predict.